The shared enums in the data-collection common libraries now use plain ASCII member names instead of the old abbreviations and Chinese names. This SGBX work-injury inpatient entry form still refers to the old names, so it no longer builds. It needs to compile again and behave as before. The hospital list should still load only the hospitals in effect. When the local option is chosen, the discharge mode, admission type and admission mode combos should default to the usual values.

The form uses enum members that no longer exist in four places. When loading hospitals, it calls exchangeFacade.GetAppointedHospitals with ItemStatus.SAVED.ToString(). In the local branch, it presets cboOutMode, cboInhType and cboInhMode from D_OUT_Mode.ZCY, D_INH_TYPE.cx and D_INH_MODE.ZY, each passed through Convert.ToInt16. Those members were renamed in the shared enums, so the form breaks at build time. No logic has to change; only the references need to follow the new names. I am mapping them to ItemStatus.AvailableItems, D_OUT_Mode.Out_Hospital, D_INH_TYPE.NormalIn and D_INH_MODE.NewIn. This matches the sibling forms, which use AvailableItems where they used to use the "in effect" status and NewIn for the admission mode.

I am not reshaping the calls, only swapping the member names. One thing needs a check. DiagExchangeInfoInputForm casts ItemStatus to int before calling ToString, but this form passes the member's ToString directly, so the facade receives the name text, not the number. I should confirm what GetAppointedHospitals expects before trusting the hospital list.

The Convert.ToInt16 defaults only work if the renamed members keep the numeric codes the combo data sources use. I need to confirm, rather than assume, that Out_Hospital, NormalIn and NewIn have the same values ZCY, cx and ZY had. A test should open the form and check that the hospital combo is populated with active hospitals. It should then select the local option and assert the SelectedValue of all three combos. Other SGBX forms that still use the old names need the same update.